The PWV waveform page no longer builds against the shared enum definitions used across the app. It refers to the device status, respiration modes and the save/load destination choice by names that the other pages have stopped using: a status of "Ok", respiration "None" and "Baseline_Only", and an unqualified setting selection with a "StandaloneMode" value. Please bring this page onto the same names the ECG and SpO2 pages now use, with no change in behaviour. Saving, loading, device read/write and the respiration checkbox should work exactly as before.

This page keeps a working ECG waveform and three PPG waveforms. It drives a respiration checkbox from their RespirationMode byte. It also lets the user save or load a setting either to device standalone memory or to a file on the local machine. Each of these paths compares against enum members: HRSStatus.Ok after a write or read, RespirationMode.None and Baseline_Only when clearing or restoring respiration, and SettingSelect.StandaloneMode or SettingSelect.LocalMachine for the form's selection. The ECG and SpO2 pages are being moved to HRSStatus.OK and to SettingSaveForm.SettingSelect with Standalone and LocalMachine. This page therefore has to follow, or the project will not compile.

The fix is a rename of every reference, not a change of logic. Respiration off becomes RespirationMode.Off. The default I fall back to when the user ticks the box on a waveform whose backup had no respiration becomes RespirationMode.BaselineModulation. The selection is qualified as SettingSaveForm.SettingSelect, matching the other pages. I could add old-name aliases to the enums, or put a using alias at the top of this file. Both would leave one page speaking a different vocabulary from its neighbours. The other pages already qualify the nested type explicitly, so I do the same. HRSStatus.InvalidModeType is left as is, since it is still the name the read path checks for a non-PWTT waveform.

The main risk is meaning, not spelling. RespirationMode values are cast to byte and stored in ECG_WAVEFORM and PPG_WAVEFORM. Those structs are written to device memory and to setting files. I still need to confirm that Off has the same numeric value the old None had, and that BaselineModulation is the baseline-only mode the comment describes. If they differ, saved settings and waveforms already on a device would decode differently. The checkbox state would also be wrong after a load. One more point is worth a look. The ECG page passes RespirationMode.Resistance and Off to DeviceEnableRespiration, so the same enum probably serves both as a device switch and as a per-waveform mode. I must not pick a member that only makes sense in one of those roles.

Several places have to move together. The checkbox initialisation in the constructor reads the ECG waveform's mode. The handler that applies a loaded form reads PPG channel 1. The check-changed handler clears every channel to Off when unchecked, and otherwise restores from backup, promoting any Off channel to BaselineModulation. OutputByPlayRawData also depends on PPG channel 1 not being Off, and that decides whether sampling is stopped on all pages. A missed rename in any of these would be a compile error, not a silent fault, so the build itself is a good first check.

The standalone branches need the same care on both sides. Saving stops output if it is running, then starts the write thread. That thread's completion reports failure unless the status is OK. Loading calls the standalone read and separates InvalidModeType from any other non-OK status. Both must now compare against SettingSaveForm.SettingSelect.Standalone, or a standalone choice would fall through to the local-machine or raw-data branches.

For tests, I want a build with no errors. Beyond that, I want a check that toggling respiration off and on restores the backed-up modes and falls back to BaselineModulation when the backup was Off. A PWV setting saved to a file and loaded back should keep the same respiration byte and checkbox state. Choosing standalone on save and on load should reach the device path and show the right completion or error message.